The clamp lookup getDatabaseKlemmeLANNELIA leaves two parameters, the module frame and the clamp kind, without a declared type. The signature should spell out every parameter type, as the matching Obrotor lookup also gets, so the code is clearer and compiles cleanly under stricter settings. Behaviour must not change.

Today getDatabaseKlemmeLANNELIA declares p_PVModulDicke_mm as Decimal, but p_PVModulrahmen and p_KlemmenArt carry no As clause. VB therefore types them implicitly as Object. That reads like an oversight and is probably flagged once Option Strict or implicit-typing warnings are enabled. The sister function getDatabaseKlemmeObrotor has the same shape and gets the same treatment. I declare both parameters explicitly As Object rather than narrowing them to a concrete frame or clamp-kind type. Narrowing would change the signature's contract and could break callers that pass other values. It would also mean checking how the body compares these values against each Artikel.Klemme, which still needs a look.

Since Object is exactly what the compiler already inferred, callers and the lookup logic, including the thickness ranges the summary describes, behave as before. No new test is needed for this. The thickness boundaries the summary describes, such as 34 and 35 mm finding 400215 while 32.5 mm finds nothing, should still hold unchanged.